The order-sending queue handler can hang indefinitely when its queue is empty. It only wakes if a new item is added, so it never gets back to its completion check. Worker threads can also fail when the queue is already empty or when some worker slots were never started. The queue processing should finish reliably and shut down cleanly without these failures.

Right now, when RequestQueue is empty, the handler calls Thread.Sleep(-1) and depends entirely on AddingToQueue calling Interrupt. That raises ThreadInterruptedException, which the catch swallows before the loop repeats. If no further item is ever added, the thread never wakes and never reaches the completion check that follows. I'll sleep for this.threadDelay instead. The handler then polls and reaches that check on its own. Interrupt still works to cut the pause short, because ThreadInterruptedException is still raised and still swallowed the same way. A bounded sleep is simpler than adding an event or wait handle, and it keeps the existing interrupt path as it is.

The worker dequeue has a race. A worker holds the Monitor on RequestQueue but calls Dequeue without checking Count, so another worker can empty the queue first and this Dequeue throws. I'll check Count inside the lock, get null when the queue is empty, and call NewOrderToOms only when a row was taken. In the abort loop, some WorkerThread entries may probably be null if not every slot was started, so I'll test for null before IsAlive. A test should cover three cases: completion when no item arrives, several workers draining the last row without an exception, and shutdown with partly populated WorkerThread.